A non-dealer who wins by self-draw on their first, uninterrupted turn is not scored as 地和, because the first-turn flag comes from the wrong player state. Seat-wind lookups also return the round wind, so seat-wind yaku can be wrong. Both should score correctly.

The scorer's FirstTurn is currently set from player.IsKan or player.CanDiscard. Whether the player just called a kan has nothing to do with being on the first go-around, and a kan should, if anything, end it. The player already has IsFirstTurn, so I should use that. I combine it with IsRiichi, which the tests set from their tsumo argument (the name is unclear). That way a first-turn ron does not pick up the tsumo-only first-turn yaku. I leave CanDiscard in the expression as it is. Separately, GetSeatWind returns roundWind instead of seatWind, so any seat whose wind differs from the round wind is scored with the wrong wind.

The evaluation test helper has to clear IsFirstTurn along with the other flags. A test should set IsFirstTurn on a child's pinfu tsumo and expect exactly 地和 for 32000. The existing table test may also need a longer deal so that it probably does not end on a first turn.